The library view's context menu offers "edit artist name", "edit album name" and "view similar tracks", but all three do nothing when clicked. Fixing a misspelled artist or album currently means editing every track by hand. Renaming should ask for the new name with the current one filled in. It should rewrite the tag in each affected audio file and update the library to match, so a rescan doesn't undo it. The renamed entry should stay selected. "View similar tracks" should list the library tracks that share the selected album's genre.

Right now itemEditArtistName_Click, itemEditAlbumName_Click and itemViewSimilarTracks_Click are empty, so the menu items exist but do nothing. Both renames need the same work: find the matching library tracks, rewrite one tag in each file, and update the matching attribute on the library entry. So I'll put that in one helper that takes the new name and a flag for album versus artist. The two click handlers then only prompt with Interaction.InputBox, pre-filled with the current selection. After trimming, they ignore an empty answer, which is what a cancelled box returns, and an unchanged name.

For the helper I'll go through EditLibrary with a delegate instead of editing files from the DataTable. That way the file tag and the library's XmlElement change in the same pass and can't drift apart. Tracks match on the Artist attribute, and for an album also on the Album attribute. This keeps an album rename inside the selected artist. For the artist tag I'll call frmTrackProperties.SetArtistTag rather than writing Performers directly, so it matches how the properties dialog writes artists. It probably writes AlbumArtists when the file has them, which is what the library shows as the artist. Each TagLib file is opened in a using block and saved. The delegate returns true for every track. Afterwards I call LoadLibrary and select the new entry: for an artist rename the new artist, for an album rename the original artist and then the new album.

For similar tracks I take the genre of the first library track whose Artist and Album equal the current selections. Then I fill lstVTracks with every track of that genre through AddTrackRow, and call MarkPlayingRow so the playing track stays highlighted. I clear ListViewItemSorter first so a previous column sort doesn't re-sort on every insert. If no track matches, sGenre stays null, Equals finds nothing, and the list is simply empty instead of throwing.

One edge case is a track that had both album artists and performers. The rename should change only the field that shows as the artist and leave the performers alone. Another is an album rename when another album of the same artist keeps its name; its tracks must stay untouched.

The test should set up three files: two by one artist on different albums, one with an album artist and a different genre, and a third under another artist. It renames the artist and checks the artist list, the selection, the Performers and AlbumArtists tags, and the library details. Then it renames one album and checks the selection, the file tag, and that the other album is unchanged. Finally it runs similar tracks and checks that exactly the two tracks with the shared genre appear.